The menu panel controllers are hard to read. Locals have cryptic names like `scc`, `g`, `ue`, `c` and `obj`, and the fade handlers declare unused variables that draw compiler warnings. Clean this up with clear names and no dead locals, without changing any behaviour.

In `UnlockNoticePanelCtrl.Init`, the color controller is held in `scc`, which tells a reader nothing. The "onFadeIn" and "onFadeOut" listeners each cast the event to `exUIRatioEvent` into a local `e` that is never read. That is dead code and probably raises unused-variable warnings. I'll rename `scc` to `colorCtrl` and make those two delegates empty. I'm keeping the listeners registered rather than dropping them, because registration stays visible and I don't want to risk any change in how the panel dispatches its events. The "onStartFadeIn" handler has real logic, so I leave it as it is.

The same pass covers the sibling panels. `DifficultyPanelCtrl.AddEntry` gets `entryObj`. `UpgradePanelCtrl.AddUpgrade` gets `go`, `entry` and `entryControl`, and `GetNotificationNum` gets `count` and `entry`. The comment in `AddUpgrade` that quotes `c.height` needs updating so it matches the new name. Since nothing functional changes, I don't need a new test. A compile with no new warnings, plus checking that the panels still fade in and lay out their rows the same way, is enough.